Clearing data from the settings screen is supposed to wipe progress but keep the player's preferences. It already keeps SSAO, graphics quality, camera speed and invert. The volumetric light choice is not reliably kept, though. The older menu scripts save and restore it under "VolumeLight", while the settings toggle uses "VolumetricLight". The result is that a player who turned volumetric light off can find it reset. The choice should survive Clear Data from either menu. Separately, switching language with the Russian/English buttons should update the saved language and any localized text that refreshes every frame, and this needs test coverage.

The Clear Data path in Main_Menu.ClearData and in MainMenuMaster reads several PlayerPrefs before calling GameData_Saver.Instance.SaveDefault() and writes them back afterwards. For the volumetric light it reads and writes "VolumeLight", but the settings screen stores the toggle as "VolumetricLight". So the value the player set is never carried across the wipe. I will rename the key to "VolumetricLight" in both scripts rather than keeping both names. Having two keys for one setting is what caused this. Main_Menu also compares the active scene name to "MainMenu" when deciding whether to show Continue. That should probably be "Main_Menu", which another test covers.

In the existing Clear Data test I will switch "Volumetric Light" off along with SSAO. Then I assert that the key exists and is 0 after the wipe. Checking HasKey matters because GetInt returns 0 for a missing key, so the value alone would pass even if the key were dropped. To cover the older script too, I set the key to 1, create a bare "Old Menu" object carrying Main_Menu, call ClearData directly, and assert that the 1 survives. This pins down the key rename in Main_Menu as well. If those two assertions fail, the reason is probably that SaveDefault clears PlayerPrefs, which still needs a look.

For language I add a test that builds a Text object with Localization_Text under the Settings object. It sets InUpdate so the text refreshes each frame and gives it English and Russian strings. Clicking "Russian" should store "Russian" under "localization" and switch the text on the next frame. Clicking "English" should switch it back.